The SDK's C# wrapper classes don't build. Every call that turns a native handle into a managed object (factory lookups, GetSegmentAt, TryGetSegment, TryGetAlignment, TryGetExternalStations and many similar ones) uses a release flag that the compiler says may be unassigned when the native handle is zero. These methods need to compile and keep their existing behaviour. A zero handle should still give null without releasing anything. When an existing wrapper already owns the handle, the extra reference should still be given back exactly once. The same pattern appears in many SDK files.

Each affected method makes a native call and then converts the result in one statement. If the handle is IntPtr.Zero, a conditional yields null. Otherwise it calls Factory.Get with an inline out variable named release. The next statement then tests release and calls the matching _Release function. The out variable is declared and assigned only in the false branch of the conditional. C#'s definite-assignment rules therefore treat release as possibly unassigned on the null path. Reading it in the following if is an error, so none of these wrappers compile.

The smallest fix is to declare bool release = false in front of the conditional and pass it with a plain out release. That makes release definitely assigned on both paths. On the zero-handle path it stays false, so the null return never leads to a _Release call on a null handle. On the other path Factory.Get overwrites it as before. I considered restructuring each site into an if/else around Factory.Get. I also considered guarding the check with r != null. The first touches more code than needed for a fix that spans many files. The second doesn't satisfy definite assignment on its own. Keeping the single-line shape lets the same edit apply everywhere, including the static factory getters, the segment accessors, TryGetAlignment and the CombinedAlignment methods such as TryGetExternalStations and TryCreateCurve2D.

Nothing else in these methods should move. The GC.KeepAlive calls on this and on the arguments (alignment, id, routeItem and the rest) stay after the conversion. They keep the managed objects from finalizing while the native call still uses their handles. Each site keeps pairing its own type's release function with its factory, for example AlignmentSegment_Release with AlignmentSegment.Factory and IAlignment_Release with IAlignment.Factory. The wrapper files beyond this one that share the pattern probably need the same edit, and I still need to check them all.

A test should first confirm the project builds. It should then check that a zero native result returns null and calls no release function. It should also check that asking twice for the same native object returns the same managed wrapper, and that the surplus reference is released exactly once, so the native reference count stays balanced.